Fleeing and evading steering agents don't move directly away at their own speed, because the agent's current velocity leaks back into the result. Pursuers also aim at a point behind their target instead of where it is heading. Chase-and-escape steering should produce the expected headings and speeds.

FleeBehaviour and EvadeBehaviour just negate the Seek and Pursue results. The seek result appears to be a desired velocity minus Body.velocity. Negating it therefore flips the sign on the velocity term as well. Once the force is added to the current velocity, the agent ends up at roughly minus the desired velocity plus twice its velocity, instead of heading straight away at Speed. Rather than adding separate flee logic, I'll subtract Body.velocity twice after the flip. That leaves SeekBehaviour and the Steer path alone.

PursueBehaviour computes target position minus the target's velocity times Speed. That puts the point behind the target, and its own comment admits this. I'll predict ahead instead. The lead time is the distance to the target divided by this agent's Speed, and the intercept point is the target's position plus its velocity times that time. Evade gets the same double-velocity correction as Flee.

A test should add each result to the agent's velocity. With Speed 10, the sum should be a vector of length 10 pointing directly away for Flee. For Pursue it should point at the forward-predicted intercept, and for Evade at the opposite of that.